The static timer field that drives the drag-and-drop expand check is misspelled "DrugAndDrop". That makes the code harder to search and read and looks unprofessional. It should be renamed to spell "drag and drop" correctly everywhere it is used, with no change in behavior.

The view class declares a static DispatcherTimer called mTimerLocalDrugAndDrop. During setup its Tick is wired to timercheckExpandTick and its Interval is set to one second, next to the other local-folder timers. The name is a typo for "drag", and anyone searching for drag-and-drop handling will not find this field. I'll rename it to mTimerLocalDragAndDrop. The declaration and the initialization code live in different files of the same partial class, so both need the new name in the same change or the build breaks.

Before I finish, I need to search the whole project for any leftover "DrugAndDrop" references, such as the code that probably starts and stops this timer from the drag handlers. Any I miss will fail to compile, which makes them easy to catch. The handler, the one-second interval and the wiring stay exactly as they are. A successful build plus a quick manual drag-over check that folders still auto-expand is enough here. This is a pure rename, so a new unit test adds little.